The tender number filter behaves differently from the other numeric field filters. Clearing the filter leaves it active and leaves its text boxes filled. When saved filter state is reapplied, the tender range is not restored to the filter builder or the UI. It should reset and restore like the PO/RA and correction number filters, so users don't get hidden leftover filtering.

In this file, the method that copies the current filter state out of filterBuilder already reads all four tender values into tenderNumberLowerBorder, tenderNumberUpperBorder, tenderNumberLeqFilter and tenderNumberGeqFilter. The gap is elsewhere. The code that reapplies the saved state has a between/leq/geq/clear chain for the PO/RA number but none for the tender number. clearFilter skips clearTenderNumberFilter, and its summary comment even says so. The UI reset clears correction and PO/RA boxes but not tenderNumberLowTextBox and tenderNumberUpTextBox.

I'm modelling the tender restore on the PO/RA chain. Both bounds set means between, otherwise leq, then geq, otherwise clear. Each branch writes the matching text boxes. The block of four reads I'm placing beside the PO/RA reads repeats the earlier ones. It only reassigns the same values, so it is harmless but redundant. I also need to update the clearFilter comment so only the function number filter is described as surviving a clear. A test should pin down that each of the four tender states round-trips through capture and reapply, and that clearFilter removes the tender filter.